When the Line tool draws a line that starts exactly where the previous one ends, the new line gets merged into the earlier polyline instead of becoming its own entity. Only the connected-lines tool is meant to chain segments. Separately drawn lines should stay separate entities.

Drawing2.Add today always tries to continue the last entity. If that entity is an open E2Pline on the current layer, the new polyline is open, and last.P2 equals the new P1, the segments get appended to it. This is the intended behaviour for ConnectedLinesMaker, which adds click by click and relies on the true return to know the chain closed. LineMaker and any other caller go through the same method, though, so two independent lines that happen to meet also get fused into one polyline.

I'll add an optional chain parameter to Add that defaults to false. Without it, the method always adds a new entity. ConnectedLinesMaker passes true, and the DrawToolTests chain test needs true on every call. Making opt-in the default is safer than auditing every caller, since chaining is the special case. I also update the doc comment. A test in CoreJobTests runs LineMaker twice, with a 50-long line and then a 40-long line starting at its end, and asserts two entities with perimeters 50 and 40.